In ContentReader and MimePart, the names for the read source, its setter and property, and several locals and parameters are misleading. Examples are mtVar, setMimeType, mtType, curUrl and extractQP. Rename them to say what they hold, so the reading and parsing code is easier to follow. Behaviour stays exactly as it is.

In this partial, ReadLine and ReadToEnd branch on a field called mtVar. Its value is ReadSource.HTML or another ReadSource. The other partial sets it through setMimeType and exposes it as mtType. Neither name fits. The field records which reader backs the instance, either the StringReader for HTML or the BinaryReader for MHTML, not a MIME type. I am renaming the field to source, so these two branches read naturally. The same work renames the setter to setSource and the property to Source in the other partial. The property is public, so every caller of mtType elsewhere in the project probably needs a look and an update.

In MimePart, ContentTypeIs takes curUrl but compares it against the content type, so it becomes type. extractQP actually re-reads the headers as UTF-7 and gets a name that says so. Locals such as text2, num and array get descriptive names. Inlining the single-use ContentReader and MemoryStream temporaries does not change evaluation order. No behaviour changes, so ReadLine and ReadToEnd should simply return the same results for both source kinds.